Model equality in the vSphere bindings ignores content once extra JSON properties exist. Two instances deserialized from identical JSON, including unknown fields, compare unequal and hash differently, so they cannot be deduplicated or used as dictionary keys. Equal content should mean equal objects and equal hashes.

Today Equals compares AdditionalProperties with ==, which is reference equality, so two models carrying the same extra fields are unequal unless they share one object. GetHashCode has the same flaw: it hashes AdditionalProperties by reference, as the existing comment admits, so even objects with equal content get different hashes. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, both content-based. That is better than walking the AdditionalProperties view by hand, and it stays consistent with how Json.NET stores the extension data.

Edge cases: DeepEquals probably treats two nulls as equal, and the hash term still only applies when AdditionalProperties is non-null. I should check that the comparer handles a null _jsonExtensionData cleanly. Every generated model needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match, and check that different extra values compare unequal.